Two local variables in the task and contact serialization code have names that say nothing about what they hold. In the task export, the value read from the task's Sensitivity property sits in a variable called `ferq`. In the vCard contact import, the value parsed from the `X-MS-TEL;TYPE=RADIO` line and later stored as the contact's radio phone number sits in a variable called `ownavoice`. Anyone reading or maintaining this code has to trace each one to learn its meaning. Both should carry names that match their contents. Behaviour and output must not change.

The task export block builds an XML-ish string piece by piece. Inside the recurrence section it reads `task.Sensitivity` into a local named `ferq` and appends its `ToString()` between `<sensisitivity>` tags. Further down, the vCard parser declares a string `ownavoice` next to siblings like `car_phone` and `telextype`. It fills that string when a key starts with `X-MS-TEL;TYPE=RADIO` and finally writes it to `contact.PhoneNumbers[PhoneNumberKey.RadioPhone]`. Neither name tells a reader what it holds. `ownavoice` is the more misleading one, because it sits among other phone variables and hints at some "own voice" number rather than a radio phone.

The fix is a pure rename. `ferq` becomes `sensitivity`, matching the property it comes from. `ownavoice` becomes `radioPhone`, matching both the vCard type and the `PhoneNumberKey.RadioPhone` slot it ends up in. I thought about also fixing the misspelled `<sensisitivity>` tag. That tag is output format, though, and whatever reads these strings back probably relies on the exact spelling, so it stays. I also won't rewrite the surrounding variables to one naming style, even though they mix snake_case (`car_phone`) and run-together names (`assisphonenumber`). Doing so would widen the change for no functional gain.

For edge cases, `sensitivity` as a local in the task block must not clash with anything else in that scope. It differs in case from the `Sensitivity` type name, which C# allows, and the property access `task.Sensitivity` is qualified, so it is unaffected. `radioPhone` has to be renamed at all three places: the declaration, the assignment in the key-matching chain, and the store into `PhoneNumbers`. Missing one would break the build, since the old name would no longer be declared. Before settling on the name I still need to check that no other local called `radioPhone` or `sensitivity` already exists in those methods.

No other file is involved, and the output strings are unchanged. A round-trip test is the right guard. A task with a non-default sensitivity should still export its value inside `<sensisitivity>` tags. A vCard containing an `X-MS-TEL;TYPE=RADIO` line should still yield that number under `PhoneNumberKey.RadioPhone`.